Sending a recipe or reading live values for a machine can fail or behave unpredictably when connections are being added or removed at the same time from another thread. Both calls should look up the machine's connection consistently with the rest of the class's connection handling, so concurrent use is reliable.

Right now SendAsync and ReadLiveValue first call ContainsKey on mMachineConnections and then index into it again. Between those two reads another thread can remove the entry, so the indexer throws KeyNotFoundException. Also, a Dictionary that is read while being mutated can misbehave. The class already has mLock, which probably guards writes to mMachineConnections elsewhere. These two readers skip it. That still needs a look, to confirm that every writer really takes mLock.

I'll do a single TryGetValue under mLock and copy the connection into a local, then work on that local outside the lock. SendAsync can't await inside a lock statement anyway, and holding the lock during network I/O would block other callers. Calling ReadLiveValues outside the lock keeps the critical section short. The edge case is a connection removed right after the lookup. The caller then uses a stale connection object, but that is no worse than the race between two calls. When no entry exists, the existing else branch is kept. A test should add and remove connections in a loop while calling SendAsync and ReadLiveValue, and check that no KeyNotFoundException escapes.